In the skill screen, names in the code misdescribe what they handle. The coroutine that fetches one skill's books and chapters is named as if it loads grade information. Its locals carry opaque names: a list of videos is called `a`, a single video is called `videos`, the chapter list is `temOftFasl`, and each spawned row is `ojVideo`. This misleads anyone reading or changing the code, and the neighbouring grade, skill-list and logout classes share the same problem. I want names that say what each piece holds or does, with the screen's behaviour left exactly as it is.

Today, when the item is clicked in its first state, `MaharatItems` clears `paye.books` and `paye.name` and starts `GetGradeInfos(id.ToString())`. That coroutine shows a blue "در حال دریافت" message and waits for a callback. If the reply contains "GradeName", the callback parses it as a JSON array and reads only the first element. For each book it builds a list of `FaslOfBooks` chapters, each with its list of `Video` objects, then adds a `Book` to `paye.books`. After the wait, it instantiates one `SkillsType` row per book, fills in the name, cover URL, video object, book and id, writes the grade into userdata, and turns on `BuyImage` for books whose id matches a purchased skill. The logic works. The trouble is that the names lie or say nothing.

The coroutine name is the main problem. This class deals with skills, not grades, so `GetGradeInfos` sends a reader toward the grade-loading code in `GradeInfos`, which parses a similar shape of data. Inside, `a` holds many videos while `videos` holds one. That inversion is easy to misread when someone later touches the loop. `temOftFasl` mixes a typo with a transliteration, and `ojVideo` is not a video at all but a `SkillsType` row. I am renaming them to `GetSkillInfos`, `skillinfo` for the callback argument, `chapters`, `videos`/`video` the right way round, and `row`.

I am keeping the parameter `grade` and the "GradeName" check. The check tests the server's JSON key, so it has to stay as the server sends it. Changing the parameter would go beyond naming, because the userdata line still stores `id` as the grade. A broader rewrite is possible, for example pulling `allData[0]["Books"][i]["BookChapters"][j]` into a local to cut the repeated indexing. That changes the structure rather than the names, so I am holding it back to keep this a pure rename that is easy to review.

The risk in a rename is callers I cannot see from here. `GetGradeInfos` is public. I need to search the project for other callers, and for string-based uses such as `StartCoroutine("GetGradeInfos")`, `SendMessage`, or Unity event bindings in scenes and prefabs. Those would fail silently rather than at compile time. The locals are private to the method, so they carry no such risk.

The same cleanup belongs in the sibling classes. In `GradeInfos`, `me` becomes `grades` and `chapter` becomes `chapters`. In `GetSkill`, `GetGrade` becomes `GetSkills`, its callback and parsed data get skill names, and the duplicate `using System.Linq` goes. In `ProfileManager`, `LoginUser` and `Register_request` become logout-named methods, because that code posts to the Logout endpoint. `GetSkill` and `ProfileManager` rename methods too, so each needs the same caller search.

There is no new behaviour, so a test should show that nothing moved. For a fixed reply containing "GradeName", `paye.books` should end up with the same books, chapters, videos and ids as before, in the same order. The same number of `SkillsType` rows should appear with the same fields. `BuyImage` should be active only on books whose id is in the purchase list. A reply without "GradeName" should still end the wait with no rows built. A clean compile with no missing-method warnings at runtime covers the rename itself.